Calls to the singleton instances are very noisy. Inside GameManager, every static accessor reaches its own state by spelling out `ISSingleton<GameManager>.Instance`, even though GameManager already derives from that base. Elsewhere, scripts reach FlurryAnalytics and Music through `ISSingleton<...>.Instance` instead of through the type itself. This makes the code hard to read and review, and a simple getter or setter becomes a long line. I want these accesses written in the short, natural form, with no change at all to what the game does at runtime.

Right now GameManager exposes a large static surface: coins, skins, levels, chests, the music, sound and blood settings, the die and coin counters, and saving. Each of these reaches the live object through `ISSingleton<GameManager>.Instance`, often several times in one method. `GetNextLevel` and `OpenNextLevel`, for example, walk `_levels` and repeat the full generic name on every index. The analytics calls in `OnApplicationQuit` and `OnApplicationPause` use `ISSingleton<FlurryAnalytics>.Instance` in the same way. The code is correct, but the long qualifier hides what each line actually reads or writes.

The cause is simply the way the call is written. GameManager inherits from `ISSingleton<GameManager>`, so a static `Instance` on that base is already in scope inside the class. A bare `Instance` binds to the same member. Outside the class, `FlurryAnalytics.Instance` and `Music.Instance` reach the inherited static through the derived type, and C# resolves that to the same member on the closed generic base. The compiled access is the same. Only the source gets shorter.

Other options exist. I could add a private static property or a cached field in GameManager, or turn the statics into instance methods. I am not doing either. A cached field would add a second source of truth that could go stale if the singleton is ever replaced or recreated across scenes. Changing the static API would ripple into every caller. Using the inherited name keeps the exact lookup the base class already does, so any lazy creation or scene lookup inside `Instance` still runs every time, just as it does now.

There are a few things I need to check. If GameManager declares its own member named `Instance` anywhere, a bare `Instance` would bind to that instead of the base property. I need to confirm there is no such member. `FlurryAnalytics.Instance` and `Music.Instance` compile to the base member only if those classes derive from `ISSingleton<FlurryAnalytics>` and `ISSingleton<Music>`. That is probably true given the current calls, but I should verify it, and also that neither hides `Instance` with its own definition. `PauseDialog` derives from `DialogSingleton<PauseDialog>`, which has nothing to do with this. Only its analytics call changes. The odd spelling of `СurrentLevelId` is unclear, but I leave that name exactly as it is, since renaming it is a separate matter and would touch other code.

The same rewrite has to go into the other scripts that use these singletons the long way. `LevelHelper` logs level completion, `PauseDialog` logs the generator menu event, and `MenuHelper` checks `IsSessionActive`, calls `Init`, and starts music. I should also search the project for any remaining `ISSingleton<` call sites so the style ends up consistent. The generic base class itself stays untouched.

No behaviour should change, so testing is about equivalence. The project has to compile cleanly. In play mode, a few things should behave as before. Buying a skin with `OpenSkin` should still subtract the price and refuse when coins are short. `OpenNextLevel` should still stop at the last level. `GetRandomSkin` should still add only skins the player does not already own. `Save` should still write the same data. The settings toggles should still round-trip. In a build, the Flurry session should still initialise from the menu, and the statistics events should still fire on quit and pause. A simple check that the data returned by `GameManager.Data` is the same object the static getters modify would confirm that the short form hits the same instance.